The grid's selection layer draws nothing today, so the active selection has no visible marquee outline even when the marquee is meant to show. Users cannot see the selected block of cells at a glance. The selection layer should render a rectangle around the current selection, placed to match the grid's cell positions at the current zoom, and should show nothing when there is no grid or selection or the marquee is turned off. Disposing the layer should also run the base cleanup.

Right now GridSelectionLayer derives from C1View and also declares IDisposable itself. Its Dispose(bool) override only clears Grid and never calls base.Dispose, so whatever the base class cleans up is skipped. The layer has no rendering of its own, so the marquee never appears. Since C1View already handles disposal, I can drop the redundant IDisposable from the declaration and chain to base.Dispose(disposing) after setting Grid to null.

For rendering, I am overriding BuildRenderTree to emit a single absolutely positioned div with the class c1-grid-marquee. I am not adding another layer or going through JS interop. If Grid is null I skip reading Selection, and I also return early when Selection is null or ActualShowMarquee is false. The position comes from Adapter.GetColumnOffset and GetRowOffset measured from 0 to the selection's start. The size comes from the same calls spanning from the start to start plus ColumnsCount or RowsCount. Every value is multiplied by ZoomScale so the box follows zoom. I format the style with FormattableString.Invariant so decimal separators under other cultures cannot break the CSS. Tests should check that nothing is emitted with no selection or with the marquee off. They should also check that the pixel values are right for a known adapter at a zoom other than 1, and that output under a comma-decimal culture still uses dots. Frozen bands and scroll offsets still need a look, because this positioning uses plain cell coordinates from 0.